When a saved settings array of per-hero notices is shorter than the current hero count, opening any hero's notice info throws away every notice already recorded for all heroes. Existing notices should survive the array growing to cover newly added heroes.

In GetHeroNoticeInfo, if mData.HeroNotices is null, empty, or shorter than (int)HeroType.MAX, the code assigns a fresh array of that length. That covers the null case, but when the saved data comes from a build with fewer hero types, every existing HeroNoticesDictionary is discarded. After that, only the entry for the requested heroId is recreated, and it is empty. The comment even describes this loss.

I'll use Array.Resize with ref on the field. It copies the existing elements into a larger array and leaves the new slots null. The lazy per-hero null check that follows then fills them. Array.Resize also allocates when the reference is null, so the same condition still works. The comment needs updating. A test should load data holding notices for the first few heroes in a shorter array, call GetHeroNoticeInfo for a higher heroId, and check that the earlier notices are still there and the new entry is non-null.